The image-loading fallback in VideoEditor.Bll leaks one GDI bitmap handle every time it converts a stream into a WPF bitmap. Over a long editing session the process can exhaust its GDI handle quota and stop drawing. Each conversion should release its handle once the image has been produced.

The fallback opens the bytes from a MemoryStream as a System.Drawing.Bitmap and passes bitmap.GetHbitmap() directly into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI handle that the caller owns. Disposing the Bitmap does not free that handle, and the code never keeps the IntPtr, so it can never free it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is no longer needed once that call returns. I will store the handle in a local, make the conversion inside a try, and call DeleteObject in the finally block so the handle is freed even when the conversion throws.

The file has no declaration for gdi32's DeleteObject, so I will add a private static extern one. I could avoid GDI entirely by decoding the stream with BitmapImage, but that changes how the fallback decodes. Keeping the current path and freeing the handle is the smaller fix. A test could convert many images through this path and check that the process's GDI object count stays flat.